The project has to build and run on .NET Framework 4.8, and this file still uses calls that only newer .NET offers. These are moving a file with overwrite and splitting with trimmed entries. The conversion plan should behave as it does today: the finished output replaces any existing file, and picks like "1920 x 1080 px" still give the right width and height.

ConvertPlan writes its output to a part file and then calls System.IO.File.Move(PartFile, FullPath, True) so that an existing file at FullPath is replaced. The three-argument overload does not exist on .NET Framework 4.8. The size parsing has the same kind of problem: it splits the pick on "x" or "X" with StringSplitOptions.TrimEntries, which 4.8 also lacks. The other classes that move files (PastedPictures, Publishing, FilmRender and the rest) are being switched to a shared FenreVel.Net48.MoveFile that takes the same overwrite flag. I use that helper here too, so the replace-on-move rule lives in one place and is not copied into each class. Its overwrite behaviour still needs a look, in particular what happens when the target already exists.

For the split, I pass StringSplitOptions.None and do not trim the parts myself. Integer.TryParse with its default style already accepts leading and trailing spaces, so " 1080" still parses. A part that fails to parse still leaves PxW or PxH at 0 as before. Tests should cover "1920 x 1080 px", the parenthesised "(1920 x 1080)" form with spaces, and a move onto a file that already exists.